Two shop bugs need fixing. Returning to the home tab and closing the shop tabs can bring back a store page opened earlier, when the shop home page should show. Also, researching another literature entry without enough science must neither spend science nor advance that entry.

The shop test already opens store pages, buys CPU unlocks and checks money and notices. It ends there, without checking what the shop shows after the player goes back to tab 0 through MenuManager.SelectVkladka and then closes the shop tabs with CloseVkladkiShop. Probably the shop remembers the last open page and restores it. Leaving the shop for the home tab should reset that, so the next view is "HttpShop: Home page". I will reset the remembered page on that path only, not every time the shop opens, so other navigation keeps working as it does. The test will run this sequence right after the existing notice check.

For literature, the test spends science until entry 1 reads "Изучено", with 2 science left. It then checks only that exploring entry 1 again costs nothing. I suspect ExploreLitra does not check the price before it spends, or before it increments unlockSkillLitra. The fix is one check up front: return early if science is short, and change nothing. The test will call ExploreLitra 2 with 2 science and assert as a pair that sience stays 2 and unlockSkillLitra[2] stays 0.